The comparison of online and offline dynamic certificate folders reports them as equal even when an online folder has no offline folder with the same GUID. Such an unmatched online folder should count as a difference, so that real mismatches are detected rather than silently passing.

Right now the loop over m_OnlineData.OnlineFolderData looks up each online folder's offline partner in DynamicCertificateAddOn by matching FolderGuid against OnlineGuid. It returns false only when a partner exists and CompareFolderNameAndID fails. When no partner is found, the online folder is skipped. An online folder that is absent offline therefore never causes a false result, and the comment says so on purpose. That rule is the bug: a folder present online but missing offline is a real divergence.

The fix is to treat a null offline match as a mismatch alongside a failed name/ID check, and to update the comment to match. The earlier part of the method probably has other checks, such as counts, which I should look at to see whether this case was meant to be caught there. Offline folders with no online partner are still not found by this loop. Tests should cover three cases: an online GUID with no offline match returns false, a matched pair with differing name or ID returns false, and fully matching data returns true.